The launcher's main window code is cluttered with needless full namespace prefixes. Message boxes and the application path are spelled out with their full namespace even though the namespace is already in use elsewhere in the file. One method copies a parameter into a local only to pass it to a background delegate, and one call carries a redundant `this.` prefix. The CDN download helper has the same clutter around its thread sleeps and an array conversion. The code should read consistently and plainly, so that real changes stand out in reviews. Behaviour must stay exactly as it is today.

The window class already uses many Windows Forms types by their short names: `Form`, `NotifyIcon`, `FormBorderStyle`, `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton` and `DialogResult`. So the namespace is imported. Even so, every message box call is written as `System.Windows.Forms.MessageBox.Show`, and the tray icon reads `System.Windows.Forms.Application.ExecutablePath`. Nothing in the surrounding code explains the long form. It is noise, and it makes the error-handling lines longer than the logic they carry.

I want to drop those prefixes to plain `MessageBox` and `Application`. The one thing that would justify keeping them is a name clash. I still need to check the file's using directives for anything else that exports a `MessageBox` or an `Application`, for example another UI namespace or a project type with the same name. If such a clash exists, the short names will not compile, or worse, they will bind to the wrong type. With only the Forms namespace in play, the short names resolve to the same types as before. Every overload used stays the same: owner, text, caption, plus the YesNo, Warning and Button2 overload in the uninstall confirmation.

The verification method copies `play` into `playNow`, and a comment notes that the argument is copied for the background delegate. A copy like that only matters if the captured variable might change before or while the delegate runs. `play` is a parameter, and in the code I can see it is only read: it is passed to `Integrity.Check` and tested again after the await. Before I capture it directly, I will confirm that nothing in the method assigns to `play`. If that holds, capturing the parameter gives the same value, and both the local and its comment can go. Inside the move handler, `this.view` becomes `view`, matching every other use of the field in that same block.

There is a second source file holding the CDN directory code. It has the same pattern: `System.Threading.Thread.Sleep` in two retry loops and `System.Array.ConvertAll` when building the escaped URI. Shortening these is cheap. `Array` lives in `System`, which that file surely imports already. `Thread` needs `System.Threading`, so I have to make sure that directive is present there, or add it. The retry delays stay at 500 ms times `attempt + 1`, and the three-attempt limit is untouched.

I am choosing not to go the other way and fully qualify everything for consistency. The rest of both files already relies on using directives, so short names are the local convention. I am also not extracting a helper for the repeated `if (!IsDisposed) MessageBox.Show(...)` pattern. That would change structure, and the goal here is purely how the code reads.

No behaviour should move. The real check is that the project builds without ambiguity errors or warnings. I also want a quick manual or automated pass over the paths that show message boxes: the launcher update with no installed instance, a failed game start, a failed move, the uninstall confirmation still defaulting to No, and a missing distribution section. A verification run with `play` set to true should still start the game when the result is "verified". The CDN retry should still pause and retry on transient errors.